The notification service calls sometimes report "unauthorized" when the real failure has nothing to do with authorization. The catch blocks are meant to turn an UnauthorizedAccessException (for example a rejected token after a failed refresh) into the Unauthorized result and everything else into the generic error result. Today a plain failure can come back as Unauthorized, and a subclass of UnauthorizedAccessException can come back as a generic error. Callers need to tell real authorization failures apart from other errors, so the mapping must follow the exception type correctly. The same check appears in other service classes and should be fixed there too.

Every catch block in this notification service handles the exception with `e.GetType().IsAssignableFrom(typeof(UnauthorizedAccessException))`. That asks whether an UnauthorizedAccessException could be assigned to the caught exception's runtime type, so it is true when that type is UnauthorizedAccessException itself or one of its base types. A bare `Exception` thrown anywhere in the call chain therefore maps to `UnauthorizedResponse<T>`, which is the wrong way round. A type derived from UnauthorizedAccessException fails the test and falls through to `ExceptionResponse<T>`. The comment in the first catch block even describes this inverted meaning ("or one of its base types").

The fix is to swap the operands: `typeof(UnauthorizedAccessException).IsAssignableFrom(e.GetType())`. This is true for UnauthorizedAccessException and anything derived from it, and false for its bases and for unrelated types. `e is UnauthorizedAccessException`, or a separate catch clause, would also work. I'm keeping the existing if/else shape because the same pattern repeats across many service classes. A plain operand swap is easy to apply the same way everywhere and to review, and it leaves the other behaviour alone: nothing is rethrown, and every path still returns a result object.

In this file the change covers the handlers for LoadNotificationConfig, LoadNotification, SeenNotification, SeenAllNotification, GetNotification and DeleteNotification, plus the comment, which should now say "or a type derived from it". The same inverted check sits in the other services: version, user feedback, user/group, VM, organisation notification and 2FA. Those need the same swap, and any comment there that calls this an "exact-type" check should say UnauthorizedAccessException instead. One of those checks also tests `ex != null`, which should stay as it is. I should search the project for any remaining `GetType().IsAssignableFrom(typeof(` uses I haven't reached yet.

Tests should cover three cases for at least one method per service. If the underlying call throws a plain `Exception`, the result should be the generic error response. If it throws UnauthorizedAccessException, the result should be the Unauthorized response. If it throws a type derived from UnauthorizedAccessException, the result should also be Unauthorized. The first case is the real regression to guard against, because it is exactly where the current check gives the wrong answer.